While the board is built, each cell's colour is held in a local variable called `priv`. The name doesn't say what it holds. That makes the tutorial layout logic, the anti-match reroll and the final paint call harder to follow than they should be. I'd like the variable renamed to say that it holds the colour number chosen for the cell, in the same Serbian naming style as the rest of the code. Board generation must behave exactly as it does now, including the scripted tutorial boards. Only readability should change.

The board loop in InGameManager walks every row and column. For each cell it declares an uninitialised int named `priv`, and that value ends up as the cell's colour. The value comes from one of three places. Tutorial cells get it from Gem.ConvertCharColorToNumber on the tutorial file's character. Other cells get it from UnityEngine.Random.Range(0, brojRazlBoja). For world 1 at one star, levels 1, 2, 3, 4 and 6 have hard-coded positions that force a specific colour, while the other cells (for level 4, only those with i > 4) reroll until they avoid that colour. Outside the tutorial branch, the chosen value is compared with the two cells to the left and the two above through `(int)...tipLoptice.GemColor`. The do/while repeats while `brojac >= 2`. Finally the value goes to klon.OfarbajSe together with the raw layout character.

Nothing is broken here; the problem is the name. `priv` is unclear: it might mean a temporary or a private value, but it doesn't say "colour". In this method that matters, because the same variable is read in the neighbour comparisons, in several levels' scripted placements and in the paint call. A reader has to trace it back to see it is a colour index. The comments around it already say "the chosen colour", so the name should say the same. `boja` fits the Serbian identifiers around it, such as `brojRazlBoja`, `glavnaMatrica` and `trenutnaLinija`.

I'm keeping this a plain rename. I'm not changing the type to the gem colour enum, even though the comparisons cast GemColor to int. OfarbajSe takes the colour number, and Random.Range produces an int. Switching types would add casts on every assignment and risks changing behaviour. I'm also leaving the per-level tutorial blocks alone instead of pulling them into a helper. They could be factored out, and levels 1 and 6 have identical placements, but that is a separate refactor with its own risk. It doesn't belong in a change meant to be behaviour-neutral.

I still need to check a few things. C# reports an error if a local in an enclosing scope of this method is already called `boja`, so the compiler will catch that. But if the class or another part of the partial InGameManager has a field or property named `boja`, the new local would quietly hide it inside this loop. That needs a look across the partial class files. Definite assignment is unchanged. In the level 4 branch, cells with `i <= 4` that aren't forced keep the value from the earlier random roll, and that path stays the same after the rename. Every use has to be renamed, including the do/while conditions and the neighbour checks. A missed one would fail to compile rather than misbehave, so a clean build is a good first check.

Nothing outside this method should need to change, since the variable is local to the inner loop body. The comments already talk about "the chosen colour" rather than the old identifier. Still, I'll search the file for any remaining mention of `priv` in text.

Testing should show that generation is unchanged. Seeding UnityEngine.Random before building the same level, and comparing the resulting colours of glavnaMatrica before and after the rename, would confirm identical output. The scripted tutorial boards for world 1 levels 1 to 4 and 6 should still put the forced colour at the same coordinates. They should also still keep it out of the other rerolled cells (for level 4, only in rows above 4). 'N' cells should stay null.